The goods window's grid layout code is confusing to maintain. In the routine that lays out goods items, the column step uses the item height, while the content height and the row step use the item width. The template item that gets cloned is named as if it were the parent panel. Both values are 250 today, so nothing looks wrong on screen. But anyone who later changes one dimension will break the layout. I'd like this code to read correctly and match the naming in the book and idiom windows, with the on-screen layout left unchanged.

Today `showGoodsName` declares `itemHeight` and `itemWidth`, both 250. It sizes the Content rect as `(count / 3) * itemWidth + itemWidth` and offsets each clone by `itemHeight * (i % 3)` horizontally and `-itemWidth * (i / 3)` vertically. So the axes are swapped. This only works because the two numbers are equal. The object found at `.../Content/goodsPatch` is called `parentPanel`, yet it is the template being cloned. The real parent is `parentPanel.transform.parent`, so the name points the reader at the wrong object. The clone variable `go` says nothing.

I'm keeping both variables and making width drive columns and height drive rows, both in the size calculation and in the per-item offset. I could collapse them into a single cell size, but the neighbouring windows (`cygsWin`, `bookWin`) keep separate width and height. Those windows are getting the same renames, so I'm following their naming. The template becomes `templatePatch`, each clone becomes `newPatch`, and the starting offset stays `firstPanelPosition`. I'll also put the two declarations in width-then-height order so they read naturally.

Because both values are 250, behaviour must stay identical, and a check should pin that down. With 7 items the Content height is still 750. Item 4 still sits 250 right of and 250 below (-600, 0). With zero items the height is one spare row of 250. The template is never bound and is still deactivated after the loop. The same rename pass touches other scripts too (start scene, loading bar, dictionary window). Those are renames, plus dropping a redundant `.gameObject` after `GameObject.Find` in the start scene, and need only a compile and a quick run-through.